Several enum members show the wrong display label: in places a member comes out with a neighbouring member's name. Affected are the EFKA debt types (notices vs. settlements), the EFKA Employer e-service, the AADE Info sync type, the HERON supplier and the Tax Clearance Note document type. Each should show its own name, because users pick and read these labels in the UI and mislabels confuse them.

Display names for these enums come from `DisplayAttribute`. `GetName()` resolves the label, probably through the shared resources in `Common.Shared.AccServices.Localization`, as the existing test in `LocalizationTests` does for `SupplierType.Energy`, `SupplierCompany.Cosmote` and `TenantTypeFamily.Business`. The likely cause of the bad labels is that an attribute or a resource entry points at the wrong key or holds the wrong text, perhaps a copy of a neighbour such as `EFKA_Notice` and `EFKA_Settlements`. I still need to check each case to see whether the attribute or the resource value is at fault. I want to fix the data at its source. A remapping layer on top would hide the mistake and let the next copy error through.

The test should pin the exact English text for each member I touch: "EFKA notices", "EFKA settlements", "EFKA Employer", "AADE Info", "HERON" and "Tax Clearance Note". If two members resolve to the same string, the test then fails. The enums are spread across namespaces. `TaxDocumentType` probably lives under `Enums.Document`, and `EServiceType` and `SyncType` under the tax-payer namespaces. Those namespaces exist in two casings, `TaxPayer` and `Taxpayer`, and it is unclear why, so the test must import both for now. The existing assertions stay as they are so the earlier labels remain covered.